The evaluator's partial class files in this namespace cannot refer to JavaTypeNames and SymbolRegistry by their short names, even though those types live in Zenletia.Evaluator.FieldDeclarations. Each file should resolve both short names so shared evaluator code builds and reads consistently.

This file opens its namespace block with short aliases for ClosureAtom, SegmentAtom and Sexp, but nothing maps JavaTypeNames or SymbolRegistry. Those types sit in Zenletia.Evaluator.FieldDeclarations, so probably any unqualified use of them in code compiled alongside this file fails to resolve. Using directives are scoped to one file, and AmbClosureAtom and AssertSpecialForm are spread across many partial files. That means the two names have to be brought in separately in every file that needs them, and this one follows the same pattern.

I'm adding two narrow type aliases inside the namespace block rather than importing the whole FieldDeclarations namespace. Pulling in every type from it could create ambiguity with names these files already import from the Kablok runtime. I need to confirm that neither alias clashes with a type already in scope here.

Some related edits belong in the same pass. In another AmbClosureAtom file, BindExpression becomes BindElseExpression. In a different file, CheckMatchResult becomes CheckExpressionMatch, and its caller is updated to match. Other callers of the old names still need checking.

The main check is that the whole project compiles. Evaluation behaviour should stay the same.